The command-line runner sets the game version itself, so tests that load scenes through the scene registry do not get it. Stored player prefs written during a run also never reach disk. Both should behave as the engine does, so menu and mission tests see the same version and saved settings across restarts.

Right now the runner's Main sets Application.version to "0.824" just before Scenes.RegisterAll(). That value matters because DataPersistenceManager parses it. Only this entry point sets it. The test fixtures, which now store a "Version" float of 0.824 and restart into the menu, go through Scenes.RegisterAll via Game, so I'm moving the assignment into RegisterAll. Every path that registers scenes then gets the same version, and the runner's line becomes redundant. Setting it in each test helper instead would only duplicate the value.

The runner also ends without flushing PlayerPrefs. The engine saves prefs when the player quits, and the game probably relies on that for things like mission scores and available points. So after the frame loop, and before printing the exception count, I call PlayerPrefs.Save(). A test should pin down that values written during play are readable after Game.Restart, and that the menu shows the stored mission choices on that version.